When I page through a PDF preview in the select-files-from-folder dialog and then pick a different file before the page finishes rendering, the stale page can appear over the new file's preview. A late page render from the previous file should be dropped, never displayed.

The previous- and next-page handlers decrement or increment currentPreviewPage, update the indicator, and await PdfPageRenderer.RenderPageAsync on currentPreviewPath with no token. When the render returns with a non-null Image, PreviewImageCtrl.Source is assigned. Nothing ties this result to the file being previewed, so selecting another file mid-render lets the old page overwrite the new preview. The comment in the previous-page handler already admits it is not cancelled.

The file-load path appears to use previewCts, probably cancelling and replacing it on each new selection. So I capture previewCts?.Token (falling back to CancellationToken.None) before awaiting, and return if it is cancelled once the render completes. I would rather not pass the token into RenderPageAsync, because that may change its signature or behaviour, and a post-await check is enough to discard stale results. I still need to confirm that selecting a file really cancels previewCts. A test should select file A, start a page turn, switch to file B, let A's render finish, and assert that B's image remains.